With NormalControl editors, grids of eleven or more columns mix up their cells. Column 1 on screen row 12 and column 11 on row 2 end up with one shared editor, so one cell shows the other's text and focus goes to the wrong box. With TabFocusOut on, a Tab after a Shift+Tab can still leave the grid backwards. Editors made for empty screen rows also stay half set up once a data row is added there. Each cell should have its own editor, Tab direction should follow the key pressed, and every editor should behave alike.

Right now every placed editor (TextBox, CheckBox, and the others created the same way) is cached in `_gData.ctrlObj` under a string key. The key is the column number followed directly by the row number. That string is ambiguous as soon as either number has two digits: column 1, row 12 and column 11, row 2 both give "112". The comments even admit it. The second placement finds the first control under that key and reuses it, so two cells share one box. Lookups that go from the active cell to its control, such as focusing in markSet, flipping a CheckBox, or calling controlGotFocus, can also land on the wrong cell.

The smallest fix is to keep the string keys and put a separator between the parts. With a comma, the keys become "1,12" and "11,2". I could switch to a numeric or composite key, but `ctrlObj` is indexed by string in many places, both through `Contains` and `ContainsKey`. A comma keeps every call site a one-line change and keeps keys readable. The catch is that every place that builds a key has to change together. That covers TextBox and CheckBox creation and the other control builders that use `col.ToString() + row.ToString()`, plus the lookups in the focus, checkbox-toggle and got-focus paths. If I miss even one, that path just stops finding its control. I'll search for the pattern across the project rather than trust memory.

The Tab problem comes from `EasyGridSub_PreviewKeyDown` reading `SubShift`, which only KeyUp inside the grid clears. If the user does Shift+Tab, focus leaves, and Shift is released in the other control, so the grid never sees that KeyUp. The next plain Tab still counts as shifted. `PreviewKeyDownEventArgs` already carries the modifier state with the key, so I'll read `e.Shift` there. Whether `SubShift` is still needed by other handlers needs a look before I touch it.

The third issue is in TextBox creation. The check that hides the box for screen rows at or past the data row count (plus one when the header shows) returns before `AcceptsTab`, `TabStop`, the multiline flag from `textNoMultiLineString`, and the tab-stop message 0xcb are applied. The box is cached, so when a row is added later and that screen row becomes real, the code reuses a box that never had that setup. I'll move the check to after the setup block. The box then gets set up fully before it is hidden and left unpositioned. The event handlers are already wired before the check, so they need no change.

Edge cases: keys using screen rows relative to the scroll value must keep the same arithmetic and only gain the comma. The virtual path overrides the key with "vir", and that stays as it is. The hide condition keeps its `>=` comparison and header adjustment unchanged.

Tests should pin down a grid of twelve columns and twenty rows, where the boxes for (1,11) and (11,1) each exist once and hold their own cell text. `setFocus(1, 11)` should focus the box for that cell, which the tests probably find through its Tag. Another test should do a Shift+Tab to the previous control and then check that a plain Tab goes to the next one. A last test should add a row after the first redraw and check that the new row's editor is set up like the existing ones.